The admin screen for sales report field settings throws errors in two cases. Saving crashes when a grid row has no matching stored record. Pressing "move up" while the blank new-item row at the bottom of the grid is selected also fails. Both actions should skip such rows quietly so editing keeps working.

In the save loop, each grid row's id (Fromtblid) is looked up in sales_report_field_setting_tbl with FirstOrDefault, and the code then writes name, is_visible and the other fields straight onto the result. If no record matches, which is probably the case for a newly entered row or one removed elsewhere, trans is null and the first assignment throws. The fix is to skip that row with continue and carry on with the rest. I'm not changing this loop to insert missing rows, because the code gives no clear rule for how a new record should be built. Whether those rows should be inserted somewhere else is worth checking.

The move-up handler checks only index > 0 before it removes and re-inserts into lst. The grid's SelectedIndex counts the blank new-item row, but the collection does not hold it, so selecting that row gives an index equal to lst.Count. I'm adding the bound index < lst.Count. Tests should cover saving with an unmatched id and moving up from the placeholder row, and both should leave the data unchanged without an exception.